Clean up naming typos in the hero-selection and skill-icon UI code. The arena start dialog, and the arena defence and stage start dialogs, each keep a private list of placeholder empty icons with a doubled name, `_emptyIconIconList`. The skill icon component exposes its setup method as `SetSKill`, with a stray capital. These names read as mistakes, are harder to search for, and invite more copies of the typo. The names should be corrected everywhere they are used, with no change in behaviour.

In this dialog the private `_emptyIconIconList` holds the `UIEmptyIcon` placeholders. The icon-filling code adds its count to `heroIconList.Count` to decide whether to create another empty icon. It pads toward `Mathf.Max(15, …)`, rounded up to a multiple of 5. The cleanup code destroys each entry's gameObject and then clears the list. The doubled "Icon" is just a typo. Renaming the field to `_emptyIconList` leaves all of that logic exactly as it is. I'm not folding the padding logic into a shared helper, although three dialogs repeat it almost word for word. That would be a refactor with its own risk, and the job here is only the names.

The field is private, so only the references inside this class need updating. There are three spots: the count, the Add, and the destroy-and-clear loop. `UIArenaDefenceDlg` and `UIStageStartDlg` have the same typo, so I fix them at the same time to keep all three consistent. `UISkillIcon.SetSKill` is public, so renaming it to `SetSkill` means updating its callers in `UISkillButton` and `UIHeroStateInfoDlg`. I still need to search the project for any other callers, and check for references through Unity events or reflection. A renamed public method would break those silently. A test only needs to confirm that everything compiles and that the empty-slot count and teardown work as before.